Tidy the Update method in nextlevel so it reads cleanly. Today it compares the async load's completion flag against a local "true" variable, and it casts the game object before destroying it. Both add noise without changing what happens. Behaviour must stay exactly the same.

In Update, a local _true is set to true on every frame, and its only use is the check @async.isDone == _true. That comparison is just @async.isDone with an extra step. It also makes a reader stop and wonder whether _true could ever hold a different value. I will drop the local and test the flag directly. The Destroy call also casts this.gameObject to UnityEngine.Object, but a GameObject already is one, so the cast adds nothing. Plain this.gameObject resolves to the same Destroy(Object, float) overload with a delay of 3. The timer thresholds of 2 and 2.3f, the emission toggles, and h_darkScreen.ds stay untouched.

The comment notes that Destroy gets queued again on every later frame. That behaviour is left as it is, because this change is cleanup only. Nothing else in the file needs editing. A test, if any, should pin down the existing behaviour: emission stops once isDone is true and timeFX is past 2, and the screen darkening plus the delayed destroy happen past 2.3f.